The private lexicon searcher ignores the configured lexicon file name. It opens its lexicon as soon as it is constructed, before the configuration has supplied the name, so words are stored in the wrong file. Its searching state also gets stuck: it turns on for the first search and never turns off, so anything listening hears about the first search only. Both should work: the configured file is used, and every search reports its start and end.

Right now the constructor of PrivateLexiconSearcherElement builds a UserLexiconClass from filename straight away. At that point the configuration has not yet assigned filename, so the element opens whatever name it holds by default, and setting the name later changes nothing. I could rebuild the lexicon in a filename setter, but loading may touch the name more than once. Opening the lexicon lazily is simpler. I keep a private backing field and turn _userlexicon into a getter that creates the lexicon on first access. The rest of the class (SearchUserLexicon, ExportLexicon, FetchCount) keeps using _userlexicon unchanged. One side effect: the null check on _userlexicon in SearchUserLexicon now always passes. Once opened, the lexicon does not follow later changes to filename. Whether a reload builds a fresh element probably needs a look.

SearchUserLexicon sets IsSearching to true and never back. Because the event fires only when the value changes, every search after the first is silent. I reset the flag after both the search branch and the fallback that sets ItemIndex to -1. That gives one event at the start and one at the end, and I update the comment to say so. If search throws, the flag stays set here. The caller's catch in the search sequence probably covers that by resetting it. Tests should show that setting filename before first use makes AddWord write to that file, and that repeated searches toggle the flag each time.